The UI helper tests leave two behaviours unchecked. The date picker wrapper test only covers picking another date in the inner picker. Nothing checks what happens when the user clears the picker's check box with the mouse. That path should raise exactly one more change notification and report DateTime.MinValue as the value. The activity combo test also puts NONE among the filled options. NONE doubles as the "nothing selected" result, so the test cannot tell a real selection from no selection. It should use distinct real activities instead.

The combo test fills the helper with NONE, MEETING and CALL, selects MEETING, checks the text "Meeting", then selects CALL. It ends by calling SetNoSelectedValue and expects GetSelectedValue to return NONE. Because NONE is also one of the filled items, that last check cannot tell "no selection" apart from "NONE selected". I want the fill list to hold only real activities: VIP, ERRANDS and CALL. The test will select ERRANDS and expect the text "Errands", then switch to VIP, then clear the selection. With the combo sorted, the three entries still need to map back to their values. A NONE result after clearing then has only one meaning.

The date picker test builds a wrapper and counts change notifications. Setting the wrapper's Value directly must not count. Changing the inner DateTimePicker at Controls[0] must count once and be reflected in the wrapper's Value. The part still uncovered is the check box. When the user unticks it, the wrapper should report DateTime.MinValue and raise a change. It probably notices this on mouse up rather than only through a value change, so the test has to imitate a real click.

A plain assignment to Checked does not look like what a click produces, so I will set Checked to false on the inner picker and then call the protected OnMouseUp through reflection. I will pass a left-button MouseEventArgs with one click. Simulating real input events in WinForms is much heavier than this and less reliable in a unit test. Reflection needs System.Reflection imported and the NonPublic | Instance binding flags. I will keep a local for the inner picker so both steps act on the same control.

The assertions should pin down two things. The counter moves from 1 to exactly 2, with no duplicate event from the Checked assignment plus the mouse-up. The wrapper's Value becomes DateTime.MinValue. If the wrapper raises twice or keeps the old date, this test should fail. No production code changes with this; if the new assertions fail, the wrapper itself still needs a look.